When a file send starts, finding the center ID for the request's center code reads the entire 通信情報TBL and compares each row in application code. That is wasteful as the table grows. The lookup should fetch only the matching center, and the result must not change.

Right now I open a recordset over all of 通信情報TBL. Then I walk it row by row, comparing 銀行センター確認コード (coerced to string with & "") against Trim(req.CenterCode1). On the first match I take センター識別 and exit the loop. So every send pulls the whole table just to find one value. I want the database to do the filtering: a parameterized SELECT of only センター識別 with a WHERE on the code, read through a DbDataReader in a Using block so it gets closed even on an exception.

I'm using pffs_ParamCommand with a ? placeholder rather than building the SQL by concatenating the code. That avoids quoting problems. I still need to check that the helper binds the parameter the way the provider expects.

Edge cases. With several matching rows, the old loop took the first in scan order, and my Read takes whichever row the query returns first. That is probably the same, but unordered. When nothing matches, vlo_Center keeps its previous value, just as before. If 銀行センター確認コード is NULL, the old string coercion compared it as empty, while SQL equality never matches NULL. So an empty CenterCode1 might behave differently. That needs a look.

Tests should pin down that a matching code yields the right センター識別 and that an unknown code leaves vlo_Center unchanged.